The MSI check launcher has several problems. When an MSI is chosen, the package name box fills with the grandparent folder's name instead of the folder that holds the MSI. If the user edits the MSI or MST path boxes, the script still gets the earlier selection through the registry, not what is typed. When the script host can't be started, the failure is hidden and "MSI Check Complete" still appears. The cscript location is hard-coded to C:\Windows. The launcher should pass on what the user sees, report launch failures, and work wherever Windows is installed.

In the MSI selection handler, packagename is first set to the MSI's parent folder name. The next line then overwrites it with the grandparent's name, so C:\Pkgs\App\Src\a.msi yields "App". The comment there says the constructor shows "Src", so the two code paths disagree. I drop the overwrite and keep the parent-folder line. Before the script runs, the registry values MSIFile and MSTFile are written from the msinameandpath and mstnameandpath fields, but PackageName already comes from PackageNametextBox.Text. Reading MSItextBox.Text and MSTtextBox.Text instead makes all three values match what is on screen, including edits typed after browsing. I should still check that those text boxes are filled by the browse handlers, so nothing is lost for users who only browse. An empty MST box is probably fine to write as an empty string, but it's worth a look.

The inner catch around starting the script is empty, so a cscript that can't launch falls through to the "MSI Check Complete" message. I could show a message from the inner catch, but an outer catch (Exception ex) already handles errors. So I rethrow with a bare throw, which also skips the completion message. I remove the comment that excused showing the message.

CscriptPath reads Windir but then ignores it and checks literal C:\Windows paths. I build both the SysWOW64 and System32 paths from windir, and fall back to C:\Windows when the variable is missing so the string concatenation never sees null. Tests should pin down several cases. The package name for a nested MSI is its parent folder. Edited text box values reach the registry. A missing script host produces the error path and not the completion message. CscriptPath follows a non-default Windir.